The tests in EncounterTests carry labels such as B1, B2, B4 and B5. These appear as prefixes on the test method names and at the start of each summary comment. The labels say nothing to someone reading the test list or a failure report, and they tie the tests to a grouping that outsiders cannot look up. I want the tests named and documented by the behaviour they check alone, with no label prefix. The names and summaries should read cleanly in test runners and stand on their own. No test's body or meaning should change.

Each test in EncounterTests is named with a letter-and-number prefix: B1_, B2_, B4_ or B5_. Each summary opens with the same tag followed by a colon, as in "B1: an army attacks…". The rest of every name already states the behaviour in full. Examples are AnArmyAttacksAnArmyBesideItAndTheWinnerKeepsTheField and ATimedEncounterReadiesTheHumanContenderAfterItsTime. The prefix only sorts the tests into buckets whose meaning the file never explains.

The need is readability. In a test explorer or a failure log the prefix is noise, and it implies a cross-reference a reader cannot follow. It also goes out of date easily, because a test that moves to another bucket would need a rename anyway. Dropping it leaves descriptive names that stand alone.

I considered keeping the grouping by another means, such as xUnit traits or a category attribute. The labels carry no explained meaning, though, and nothing in the file filters on them. Adding attributes would keep the same opaque tags in a new form. Renaming is the smallest change that meets the goal.

The summaries need the same treatment. When I strip "B1: " and similar prefixes, the first word of the remaining sentence becomes the start of the text. So "an army attacks" becomes "An army attacks", "orders of one frame" becomes "Orders of one frame", and likewise for "in the targeting phase", "each contender", "once the battle", "the human's army" and "in a timed encounter". The rest of each sentence stays word for word. The method bodies stay as they are: EngineLoop.Reset, the TurnLoopTests.StartNewGame calls and the registry setup in the timed test are not touched.

Renaming a test method changes its fully qualified name, so anything that selects these tests by name needs a check. That could be a filter in a build script, a run configuration, or a note elsewhere that quotes B1_ or B5_. I have not verified whether any of these exist, so I should search the project for the old names before I finish. Other test classes, such as the one holding TurnLoopTests, may use the same prefix convention. If so, it would probably be worth aligning them later, but this change is limited to this file. I also need to check that no two tests end up with the same name once the prefixes are gone. Here every suffix is already distinct, so no clash arises, even among the two B5 tests that share the "TheXReachesTheSimulation" pattern.

No new test is needed, because behaviour does not change. The check is that the project still compiles and that the same number of tests is discovered and passes under the new names. That confirms the rename dropped nothing and left each test's assertions as they were.